When a borehole is added to the project reports, its zone report should drive the datum zones and realignment once its data arrives, but the new holder can end up with a zone report that is not yet tied to its borehole. Separately, a finished report load should clearly show that results are available.

Right now, when no holder exists for a borehole, I create a `BoreholeReportHolder`, load a `CrossReportViewModel` and assign it straight to `holder.ZoneReportViewModel`. Only after that do I set `BoreholeId` on it. At the moment of assignment, the holder receives a zone report whose borehole is still unset. The holder is meant to accept only a zone report for its own borehole, so this order is wrong. It probably means the holder's setter ignores or mishandles the report, and the `DataLoaded` callback never brings in the datum zones. I keep the loaded view model in a local, set `BoreholeId` to `item.BoreholeId`, then hand it to the holder. Adding a guard to the holder instead would hide the bad order rather than fix it.

The `as` cast can still give null if the loader returns another type, and nothing here handles that case. Alongside this, the report load in the mosaic component sets `DataLoaded` but not `HasResults`, so I set that too. A test should check that the holder's zone report has the right borehole at the moment it is assigned, and that `DataLoaded` then updates the selectable datum zones.